The assembly description class only reports the product name and version today. Product code that needs the copyright line, the file and informational versions, the product's web address, the licence version it accepts or the database schema version it expects has to read the assembly attributes by hand each time. All of these should be available from the same object, read once. That way configuration classes and other callers can get them in one place.

Right now the constructor sets Product, falling back to the simple assembly name, and Version from the AssemblyName. Nothing else is exposed, except the Assembly itself and the build date that a later member reads from AssemblyMetadata "BuildDateUtc". The configuration base is about to keep a lazily built instance for typeof(T).Assembly. That base is where product-level facts like the URL and schema version will be looked up, so the class needs to carry them.

The standard attributes map directly: AssemblyCopyrightAttribute, AssemblyFileVersionAttribute and AssemblyInformationalVersionAttribute. Each is read with the null-conditional, so a missing attribute gives null rather than an exception. InformationalVersion is the exception. When it is absent it falls back to Version.ToString(), because callers mostly want something displayable. ProductUrl, LicenseVersion and DbSchemaVersion have no dedicated attributes, so they come from AssemblyMetadata key/value pairs. I'm adding a small GetMetadata helper that returns the first matching key's value, or null. It reads through the Assembly property, so Assembly must already be assigned when the constructor calls it. It also relies on LINQ's FirstOrDefault, so the file's usings still need a look.

The two version keys are parsed with new Version only when the value is present. A malformed value will throw from the constructor. I'm accepting that because it is a build-time mistake worth surfacing. Tests should cover several cases. Each property should be null when its attribute or metadata is missing. InformationalVersion should fall back to Version. Present metadata should parse into the expected Version. With duplicate keys, the first one should win.